The nested component-class types for TLMDComboBox and its sibling controls carry meaningless two-letter names (nl, sm, lo…), and each holds its singleton in an equally cryptic static field. They should get descriptive names and one consistent singleton field name, so the registration code is readable and maintainable.

Today TLMDComboBox contains a nested class `nl` deriving from Borland.Delphi.System.ComponentClass. Its instance constructor sets FInstanceTypeHandle to TLMDComboBox's type handle. Its static constructor stores a new instance in the static field `amn` and forces TLMDComboBox's class constructor to run. The same pattern repeats across the Fill, Clock, FontComboBox, TrackBar, ProgressFill and other controls, each with different opaque names. Nothing about `nl` or `amn` tells a reader this is the class-reference factory for the combo box.

I'm renaming it to ComboBoxFactory, with the field `Instance`, following one naming scheme, control name plus Factory, for every control. I'm not changing behaviour: the type handle, the static initialisation order and the attributes all stay the same. Because the class and field are public, every reference to `nl`/`amn` elsewhere has to be updated in the same pass, and any reflection or string-based lookups by the old name still need a look. A test should check that ComboBoxFactory.Instance is non-null and that its FInstanceTypeHandle matches TLMDComboBox.